Calls to HttpHelper.Post still wrap their callbacks in explicit HttpHelper.OnPostResponse constructions, and the SMS alert casts null to Util.VoidDelegate. This boilerplate clutters the UI scripts. Callers should pass handlers directly, with the same behaviour as before.

SMSButton sends the phone number to "customer/handleVerifCode.do" and hands HttpHelper.Post a new HttpHelper.OnPostResponse wrapping OnSMSCallback. Stage2UI and ReturnUI do the same for their order callbacks. Since each handler already matches the delegate signature (StringPairList body, JsonData rtn), C# method group conversion yields the same delegate. Passing OnSMSCallback by name changes nothing at runtime, so I'm making that edit across every caller rather than adding a new wrapper or helper.

The riskier spot is AlertDialog.Alert((Util.VoidDelegate)null, 1F, "短信验证码已发送"). That cast probably exists to pick one overload when several accept a delegate first. A bare null only compiles if one applicable overload is better than all the others, so I still need to check AlertDialog's overloads before dropping it. The check is that everything compiles without ambiguity errors, the success alert still appears, and a resultCode other than "0" still takes the else branch.